In the scripted command runner, the "press" and "show" commands cannot target objects whose names contain spaces. Only the first word is taken as the name, so such objects cannot be pressed or inspected. Multi-word names should work, and "press" should still accept an optional trailing Slider value.

The command line is split into words in `c`. Today "press" passes only `c[1]` to `Host.Press`, and it treats `c[2]` as the optional value through `F`. "show" passes only `c[1]` to `ShowObject`. A name like "Main Menu" becomes "Main", and the next word is then read as a number for the Slider.

For "show" I join every word from `c[1]` onward. For "press" the value is optional, so I can't count on its position. I take the last word as the value only when there are more than two words and `float.TryParse` with invariant culture accepts it. Otherwise the whole tail is the name. Using `TryParse` instead of `F` means a non-numeric last word is kept as part of the name rather than raising an error. The edge case is a name whose last word is itself numeric, like "Button 2", followed by no value. That word is read as the value, and nothing in the syntax can tell the two apart. Tests should cover a multi-word press with and without a value, a single-word press with a value, and a multi-word show.